The BLKLPO business objects still open their database accessors with the PELRORIO connection name, while the rest of the business layer is moving to one common database name. Each piece of code picking its own logical database makes deployments that keep everything in one database harder to configure, and it can send queries to the wrong place. These methods should reach the shared database the same way the LSS and login library code now does.

In this file, four methods each start their try block the same way. They ask PELRORIO_DB_FACTORY.CreateFactory() for an accessor keyed by DBN.PELRORIO, then build a Sqlparams list and set UserRole from the session role. The LSS and LSSLIB code is being moved to DBN.CommonDBName, so the only thing that needs to change here is the key passed to GetAccessor. Another option would be a small shared helper that returns the accessor. The sibling files repeat the factory call inline, though, so I'll follow that pattern and keep this as a one-token change at each call site. That way it matches the rest of the code and stays easy to review.

The SQL, the parameters and the role handling stay as they are. I still need to check that DBN.CommonDBName resolves to a database that has the tables these queries use. If it points somewhere else, the queries will fail only when they run, not when the code compiles. I should also search the file for any remaining DBN.PELRORIO references outside these four methods, and probably the other business-object files as well. A test should confirm that each of the four methods asks the factory for the CommonDBName accessor and still returns the same results against a database set up under that name.